The test files carry references to a planning document, gaps.md. The header of the menu tests cites "gaps.md part D, jobs 1-6, 16, 17", and many tests are marked with comments such as "job 2" or "job 16: pause, resume…". Those job numbers mean nothing to a reader who does not have that document beside them, and they will go stale as the plan moves on. The tests should describe themselves: each comment should say what is tested or stay silent. The tests' behaviour should not change.

The menu test class opens with a header comment that names what it covers: the menu, the world and level pickers, and the pause and end popups, with buttons clicked as drawn. It then points to "gaps.md part D, jobs 1-6, 16, 17". Each fact or theory below carries a comment like "// job 1" or "// job 5". A few of those comments also add a short phrase after the number: "job 3, on the menu and on the pause popup" and "job 16: pause, resume, then home, replay or skip". The numbers tie the tests to an outside plan. The test names, such as mainMenuAccountAndPlay, worldPicker, levelPicker and moreGamesAndNoMoreAds, already say what each test checks, so the bare job tags add nothing a reader can use.

I could replace each job number with a fresh description, but the method names already do that job. Adding prose would only repeat them. So I delete the bare tags outright. Where a comment holds real information, I keep that information and drop only the number. "On the menu and on the pause popup" explains why one theory's InlineData rows mix a Menu scene with a World1Level1 pause button. "Pause, resume, then home, replay or skip" sums up the flow that theory drives. The header keeps its description and loses only the reference to gaps.md.

The same clean-up applies to the sibling test files, so the whole suite reads the same way. The level-play test file has a header naming "gaps.md D 7-15, 18"; it becomes a plain description of the level's play through the Player's level scene. The service tests lose "jobs 19-22" from their header and the per-test job tags. Their interpolator comment keeps its useful note, "0.25 s is 8 frames of 4/30". After the edit I should search the tests for any remaining "gaps.md" or "job " text.

Only comments change. No attributes, InlineData values, assertions or helpers are touched, so the tests should build and pass exactly as before. No new test is needed. A build and a full test run should confirm that nothing but commentary moved.